The deer update routine and the stowaway bug attack routine in the creature code still use placeholder locals: flag, flag2 and num2. Someone reading or changing these methods has to trace each variable back to find out what it means, and the attack routine reuses the name flag for something unrelated. There is also a spelled-out pi literal where the named constant would read more clearly. I want these locals to have names that say what they hold, with behaviour unchanged, so that future edits to deer resting, edge pushing and stowaway volleys are easier to review.

The deer update sets a boolean called flag to false. It becomes true in either of the two branches where, with MMF and cfgDeerBehavior enabled, the deer is being pushed back from a room edge. Those branches also lerp flipDir toward 1 or -1 and clear restingCounter and resting. Later, stayStill reads the negation of flag as part of the MMF deer condition. A second boolean, flag2, starts false. When stayStill holds and the destination is in the room, it becomes true, then the loop over k from -1 to 1 turns it false again if any sampled tile has floorAltitude above 5. If it survives, resting is allowed. In the chunk loop, num2 is m divided by 5, the fraction along the body used to shape both the gravity lift and the forward push.

None of this is broken. The trouble is readability. The comments sitting above these blocks already describe what the variables mean ("no edge push this frame", "resting is only allowed if…"), so the names should match them. I'll use edgePush, canRest and chunkFraction. In the stowaway bug method, another local is also called flag. It is true only when no head is fired or cooling down, so allHeadsReady fits, and the comment that names it needs updating to match.

I'm also replacing the 3.1415927f literal with Mathf.PI. Mathf.PI is a float constant with that same value, so the Sin argument and the lift curve should be bit-identical. I'm not touching the surrounding arithmetic. I considered a broader cleanup, such as pulling the repeated ModManager.MMF && cfgDeerBehavior check into a local, but that changes structure rather than names, and I want this pass to be purely rename-level so it is trivial to verify.

For edge cases, I need to check scope. Each flag lives in a different method, so renaming one cannot capture the other. Within the deer method, edgePush must be renamed at both assignments and at the stayStill use. canRest must be renamed at its declaration, both assignments and the if. chunkFraction appears in both the gravity term and the moveDirection term. Missing any one of these would either fail to compile or, worse, quietly resolve to some other symbol if one existed. I need to make sure no field or other local already uses these new names in these methods; that still needs a quick look across the partial class.

Nothing else should have to change. These are locals, and no other code can reference them. The comments near them already use the new wording, except the stowaway one, which I'm editing.

As for testing, behaviour should be identical. Ideally a test would drive a deer at a room edge with MMF deer behaviour on and check that stayStill stays false while the edge push is active. It would also check that resting only ramps when all three sampled tiles have floorAltitude of 5 or less. For the stowaway bug, a test would confirm that with every head idle and no cooldown a volley starts deterministically, and otherwise starts only on the random 40% chance. At minimum, it should compile cleanly, and a quick in-game check of deer resting and stowaway firing should look unchanged.